The level select menu is out of sync with progress. Players can open a level one beyond what they have unlocked, and the menu never switches unlocked levels to their unlocked appearance. Both should follow the saved "LevelOpen" count: only unlocked levels are enterable and shown as open.

The button handler parses the button's name into `no`. For anything other than level 1, it returns early only when `PlayerPrefs.GetInt("LevelOpen") < no-1`. So with LevelOpen at 3, buttons up to 4 pass, which is one more level than is unlocked. The check should be `LevelOpen < no`, so that LevelOpen N admits buttons 1 through N. Level 1 stays always allowed through the existing `no != 1` guard. That guard still matters when LevelOpen is 0 or unset.

The display loop has its own bug. It starts at `i = 10` and runs while `i < LevelOpen`, so it probably never runs with a normal LevelOpen, and unlocked levels never swap `LockLevels` for `UnLockLevels`. Starting at 0 makes index i stand for level i+1, which matches the button check. If LevelOpen could ever exceed the array lengths, the indexing would throw, so the stored maximum still needs a look. Tests should confirm that with LevelOpen 3, buttons 1–3 proceed and 4 returns, and that the first three entries show as unlocked.